The bounds report for text entities prints height and width swapped: the value labelled 文字高度为 is actually the horizontal span, and 文字宽度为 is the vertical span. Users reading the output get the wrong dimensions, so each label needs to show its matching measurement.

The code computes h as the absolute X span of GeometricExtents and w as the absolute Y span. The comment above notes that for text the X span is the width. But the messages print h after 文字高度为 (height) and w after 文字宽度为 (width). So each label gets the other axis's value. The variable names are backwards too, but the smallest fix is to swap which variable each WriteMessage uses. Height then shows w (the Y span) and width shows h (the X span). Renaming h and w would be tidier, but it touches more lines for no change in behaviour. The extents line printed after them stays as it is.

A test should pin the order and the values of the two messages for a known entity. WriteMessage adds no separator, so the messages run together. For extents from (4,4,0) to (5.2,6,0) in the existing test data, the Y span is 2 and the X span is 1.2. For the second text, (14,4,0) to (16.4,6,0), the Y span is 2 and the X span is 2.4. The current assertion checks for "文字高度为:2.4", which only passes because of the swap. It should now expect "文字高度为:2文字宽度为:2.4", which fixes both the order and the correct axis for each label.